After a restart, the Selmezo views forget the time slot lengths picked for the day and week views, and the number of weeks picked for the month view. Each time, users have to set them again from the View menu. These choices should be restored on startup, with the matching menu items ticked.

At startup the code initializes the year and timeline views and then brings the last active view to the front. Nothing reads back the saved TimeSlotIntervalDayView, TimeSlotIntervalWeekView, MonthViewWholeMonth or MonthViewWeekCount settings, so the views open with their defaults. The cleanest fix is to tick the saved View menu items with CheckMenuItem. The comment says ProcessViewToolClick applies those clicks to the views, which is how the desktop calendar's Load handles its own views. That way the menu check state and the view state cannot disagree, and I don't have to set each control's interval directly. The whole-month option has no menu item, so in that case I call m_formMonthView.ShowWholeMonth() instead. The week label has an edge case: a count of 1 reads "1 Week", any other count reads "N Weeks".

The test should choose 3 weeks, 15-minute day slots and 10-minute week slots, then restart. After the restart it should check both the view properties (VisibleWeeks, TimeSlotInterval) and the menu check marks. It must also restore the original settings when it finishes.